When an HTTP server notification succeeds, the work item raises the generic "sent" processing event. Anything listening to work item events cannot tell an HTTP notification apart from other kinds of sending. Successful HTTP notifications should raise their own event type so they can be tracked separately. The notification template, and any custom variable the action resolves, are only read and never edited, so they should be loaded that way. The file also has redundant using directives that should go.

After a successful send, HttpServerNotificationAction records HistoryItemHttpServerNotificationSent and then calls RaiseProcessingEvent with PersistentObjectEventTypeEnum.Sended. That value is too generic for consumers that need to react to HTTP notifications specifically. I am switching it to PersistentObjectEventTypeEnum.HttpNotification. The history record and the Complete return stay as they are. Everything that consumes Sended still needs a look, because it probably relied on HTTP notifications arriving under that value and may need to watch the new type as well. A test should run a successful notification and check that the raised event type is HttpNotification, not Sended.

Both ObjectFabric.GetObjectAsync calls in this class pass only the id, the context and the cancellation token: the one that loads the HttpNotificationTemplate and the one that resolves a custom variable whose item name contains '|'. The template type has a constructor that takes a bool editMode. I am passing false explicitly as the third argument, which probably asks for a non-edit, read-only instance, since the action only reads these objects. The meaning of that parameter in ObjectFabric still needs checking so the false has the intended effect. The using directives for EVDEFEN.Processor.Helpers are listed twice and History.Abstract appears unused, so I am removing them. I need to confirm that nothing in the file still depends on them, so the build stays clean.